The request/response logging in the poauth client does not build against the RestSharp version the project is moving to. It creates its JSON serializer from `RestSharp.Serializers.JsonSerializer`, and that namespace path no longer provides the serializer there. Other code in the solution has the same dependency. We want the logging to compile and keep working against the newer RestSharp: requests and responses should still be written as JSON to the log subscribers or to Trace, so that upgrading the library breaks neither builds nor diagnostics.

In three places in the poauth client, the logging code builds anonymous `req` and `res` objects. `req` holds the resource, parameters, method and built URI. `res` holds the status code, content, headers, response URI and error message. Each object is turned into JSON with a fresh `RestSharp.Serializers.JsonSerializer` and formatted into the "Request: {0}, Response: {1}" template. The string then goes either to `LogRequestsEvent` subscribers or to Trace. With the newer RestSharp, the JSON serializer lives under `RestSharp.Serialization.Json`, so these fully qualified references are probably what break the build.

I'll keep the change as small as possible. I only point each `new ... JsonSerializer().Serialize(...)` call at `RestSharp.Serialization.Json.JsonSerializer`. One option is to switch this logging to Newtonsoft, since the file already imports `Newtonsoft.Json`. That would change how headers and the other fields come out in the log, so I leave it alone. A shared alias like the one in the filemanager client would also work, but fully qualified names keep the three sites explicit. The filemanager file's `using JsonSerializer = ...` alias needs the same retargeting. This file also gains a `using syrotor.api.filemanager;`, and I still need to check whether anything here actually uses it.

The wrapping logic, the format string and the rule that subscribers take priority over Trace all stay the same. A test should pin down that each logging path still produces JSON containing the status code and content, and that nothing is written to Trace when `LogRequestsEvent` has subscribers.